Two lens-choosing bugs need fixing. On the five-plus difficulty, the cyber lens can be dragged onto the patient even though it hasn't been bought. It should stay where it is, with the buy panel open. Also, a lens put on and then taken off again still shows up as worn in the surgery. Only the lenses actually left on should carry over.

In `Lense.OnMouseDrag`, a lens follows the mouse whenever `DifficultyController.instance.difficulty == 2` and `isCanMove` is true. That value 2 is probably what the five-plus button sets. Nothing in that condition asks whether the lens is the locked cyber one, so `LenseCyber` can be dragged on before purchase. A click on it already opens the buy panel. I'll extend the drag guard so `LenseCyber` moves only once it has been bought. This blocks the drag at its source, which is simpler than letting it happen and then sending the lens back. The test drags `LenseCyber` on five-plus and pins down three things: its position stays at (-6.89, -3.6, 1), `PanelBuy` is active, and the `ZvykZaleta` sound never plays.

The second bug is about what the surgery treats as worn. With seed 1 the patient wants the red glass. Clicking the green lens puts it on, and clicking it again removes it, which plays `hp-24`. Afterwards, `Glass` should be active and `Lense` inactive. The code that records the chosen lens for the surgery still needs a look, so that a removal clears what the put-on recorded.